The doc comment explaining the digit-entry counter sits above iStep instead of above iKeyIn, so it describes the wrong field. Anyone reading or hovering over these fields in the editor gets misleading documentation. The summary should describe the field it actually talks about.

In AppEx06 the summary that says "iKeyIn counts the digits entered so far (0 to 4) and is also the next slot to fill" is attached to iStep, the field declared right after iCount. iKeyIn, declared near btnBS, has no comment at all. Because an XML doc comment binds to the declaration directly below it, tooltips and generated docs currently show this text for iStep. This is wrong, and it leaves iKeyIn undocumented. The fix is to move the summary so it sits directly above iKeyIn and leave iStep without a comment.

I am not writing a new comment for iStep. Its meaning would have to come from how the rest of the class uses it, and I would rather not guess here. That probably deserves a separate look. Nothing else depends on comment placement and no behaviour changes, so there is nothing to test beyond checking that the hover text for each field is correct.